Saving a sales return against invoices goes wrong in three ways. Readers are left open while their connection variables are reused, which can break the next query. The reference rows are saved and the invoice agency amounts updated using the save result, which can be 0 or a raw status rather than the return's id. And when one referenced invoice's totals cover several accounts, the voucher number and date kept are whichever group was read last. Reference rows should be tied to the return itself, and should list all voucher numbers with the latest date.

Several methods read with a MySqlDataReader (dr, dr1, dr2) and then reassign cn through objCmp.ConnectForReader(1) or ConnectForReader(0) for the next query without closing the reader. In the invoice-total loop the outer dr1 is not closed after the loop either. If ConnectForReader hands back a pooled or shared connection for that slot, an open reader probably makes the next command fail with an "open DataReader" error, or the connection just leaks. I will close each reader once it has been fully read and before its connection is replaced. That is dr1 and dr2 in the payment-voucher block, dr after CustId is read, and dr1 after the outer loop. Wrapping every reader in using blocks would be tidier, but it would mean restructuring code that depends on the reassigned connection variables. Explicit Close calls keep the control flow the same.

The save method passes ret into Save_Reference_Master_TransactionBRIBERIO and Update_SRAmtAgencyIn_invoice_master. The existing comment admits that ret may be 0 or a raw save result when the save fails, so reference rows could end up pointing at id 0 or at a status code. I will pass ObjInvoice.Id__IM_Id, the return id on the header, which the edit path already uses for Update_NetAmountIn_invoice_masterBRIBERIO_Edit. I still need to check that the insert path writes the new id back into Id__IM_Id before this point. If it does not, new returns would save references against whatever the header held before. The method still returns ret unchanged.

In the per-reference total, the query groups by RT.R_AccId and adds every group into Total, but VchNo and Dt are simply overwritten on each row. I want VchNo to collect every group's voucher number, joined with commas. Dt should be the latest R_Date seen. Dt starts as DateTime.Now, so comparing against it directly would never pick up an earlier real date. A flag records whether any date has been read, so the first real date always replaces the placeholder and later ones replace it only when they are later. If no group has a date, Dt stays DateTime.Now as it does today. Empty VchNo values are skipped as they are now.

The join assumes VchNo is empty at the start of each reference. Its declaration needs a look. If it lives outside the outer dr1 loop, numbers from earlier references would pile up, and it would have to be reset per reference. Whatever later consumes VchNo also needs checking to make sure it tolerates a comma-separated value and fits its column length.

Tests should cover saving a return whose referenced invoice has rows under two accounts with different dates and voucher numbers. The stored reference should show both numbers and the later date, and Total should be the sum as before. Another test should confirm that reference rows carry the return's header id when the save result is not an id. A third should run consecutive saves and edits that go through the payment and customer lookups, checking that no open-reader errors occur.